The hand-scanner work screen (HanWorkFrm) loads a saved scan batch onto its grid, lets the user unselect lines and edit them, and then raises a purchase chit (전표 발생) that should take only the selected lines. Nothing checks this today: the tests exercise only the purchase entry screen. One path worries us in particular. A user unselects a line, then opens it to change the quantity. That line must stay unselected, stay on the grid after the chit, and be kept out of the chit. We want this pinned down on the test database, driven the way a user drives it.

The test class today covers only HanMeipFrm. Its constructor grants company 1's test person write rights to one menu, Idm.GsMnuHanMeipID, through Cdw.giManageWrite. ftHanSaveWrite fills goods data only for line 1: key 1069, 2 pieces at 1,000, plus the margin amounts and flags. The dialog answerer ftDialogs recognises only HanScanInptFrm, HanHelpFrm and HanScanSaveFrm. Any other modal window is noted in fsOther and closed. So a work-screen test cannot even open the screen with rights, and a second line, the line edit dialog and the chit dialog are all missing.

First I grant the rights I need. The constructor will loop over the purchase entry, the work screen and the chit menu IDs, writing one manage record for each and asserting that each write returns 1. fsOther is static, so I reset it in the constructor too. Otherwise one test's stray message boxes would fail the next test.

Next, several goods lines. I'll widen ftHanSaveWrite so that every line from 1 up carries goods. Line n has n + 1 pieces and an amount of (n + 1) × 1,000. Line 1 still gets 2 pieces and 2,000, so the existing test's expected values (1069, 2, 300, 1, 700, 3) stay valid. Line 0 is still the batch header with no goods. The goods-code setup and batch writing move into a helper, ftBatch(iLines). The existing test calls it with 1, the new one with 2.

The new test drives the screen through the keyboard and mouse via XInput rather than setting grid cells directly. The behaviour in question lives in the screen's own handlers: F1 toggles the selection mark, and Enter opens the edit dialog. Writing values into the spread would skip the very path that might re-select a line. ftDialogs learns HanMeipEditFrm and HanScanChitFrm. For the edit dialog it retypes GdsSuTxt to 4 and clicks GdsEnterBtn. For the chit dialog it clicks MdoEnterBtn. The timer ticks every 300 ms, and a dialog can still be open on the next tick. Each of these two dialogs is therefore remembered in a static fAnswered and answered only once, or a second click could land on whatever comes next. I also set Com.GsDate to today so the start creates this month's chit tables, and I maximise the MDI main window.

The edge cases are in the assertions. After loading with person and customer number 88000, the grid must show two rows with line 2 marked "√". After F1, line 2's mark must be empty. After Enter, column 11 must read 4 while the mark is still empty, which is the core concern. After MdoWriteBtn, the grid must shrink to one row, and that remaining row must be the unselected, edited line: empty mark, 4 pieces. fsOther must stay empty, so no unexpected message box appeared.

Last, the stored chit. Chw.giMipChitRead for company 1, today's date and the chit number just written must return 1. MipGodsRead[1] must hold goods 1069 with 2 pieces, which is line 1 as loaded. MipGodsRead[2] must have goods key 0, meaning no second goods line went into the chit. That last check proves the chit took the selected lines only. The grid checks alone only show what stayed on screen.